When a calendar has unsaved changes and the user picks New or Open, then answers Yes to saving, a cancelled Save As still lets the new or open step go ahead. The unsaved notes are then lost. Cancelling Save As should abandon the New or Open and keep the current calendar.

Right now both handlers ask about saving with a Yes/No/Cancel box. On Yes they call mnuSave.PerformClick() and then carry on without checking anything. Only Cancel returns early. If Save turns into Save As because the calendar has no file yet, and the user cancels that dialog, the calendar is still unsaved but the handler goes on to open or create anyway. The comment below the first prompt already admits this. The handler has nothing it can check except CalendarSaved after the click, so I'll return when it is still false. I'll apply the same fix to the second handler and update the comment. The other screen's form does the same thing through its local saved flag, so there I assign saved = CalendarSaved.

The test should cover New, Open and closing on a new calendar with one note, answering Yes and then Cancel each time. It should assert that only the changes prompt and Save As appear, with no file dialog after them. It should also check that the window stays open and the note remains.